The "return object to start position" PlayMaker action resets the object but never fires an event. An FSM using it cannot move to another state once the reset is done. It should send a configurable event on completion, and the test should prove the FSM transitions.

Today ReturnObjectToStartPosition calls ReturnToStart on the ReturnToStartPosition component that its GameObject field holds, then calls Finish. Nothing signals the owning FSM. The existing test only checks that the cube ends up at (1, 0, 0) with zero velocity, so a graph that relies on this action to move on is never exercised. The fix is for the action to call Fsm.Event(sendEvent) right after ReturnToStart and before Finish, so the event fires only once the reset has happened. That matches how other PlayMaker actions expose a sendEvent field.

The field still needs to be declared on the action. I should also check that an empty sendEvent is tolerated, since callers that set none should keep working. The comment in the action notes it throws when go is empty; this change doesn't alter that.

In the test, I hold onto the action instead of chaining .go. I set sendEvent to a "Reset" event and add a transition from "Acting" on "Reset" to "Done". After one 0.02f step, the test asserts that ActiveStateName is "Done" and keeps the existing position and velocity assertions.